Local variables in this setup helper are named as if they were incoming parameters. In the watch-service setup, for example, the locally created INIWatchSRV is called inINIWatchSRV and sits right beside the real parameter inINIDownload. That makes it hard to tell at a glance which object the caller passed in and which one the method builds and saves. The same mismatch appears in the agent-service setup. The wanted outcome is that local objects follow the project's prefix convention for locals, so the code reads correctly. Behaviour must not change.

Right now doAgentSRV builds an INIAgentSRV in a local named inINIAgentSRV. It sets EnableWebAgent to true and EnableIntelligence to false, then calls Save. doWatchSRV takes an INIDownload parameter, inINIDownload, and builds a local INIWatchSRV that is also named with the "in" prefix. It clears INIWatchTasks, passes the object to the SetConfigFromINIDownload calls for ping, HTTP and TCP port, and runs Install for the standard watch classes. Only then does it save. The "in" prefix seems to be this codebase's marker for method inputs, and the local object wears the same marker as the real parameter, inINIDownload. Anyone reading the method could easily take the INIWatchSRV for something the caller supplies. That would mislead them about who owns the object and where Save writes.

The fix is to rename these locals with the "t" prefix. The same file probably uses it elsewhere, and a related text-writing routine uses tLines and tTextWriter. So inINIAgentSRV becomes tINIAgentSRV and inINIWatchSRV becomes tINIWatchSRV. inINIDownload keeps its name, since it really is a parameter. I could drop the prefix or pick a descriptive name such as watchConfig, but that would break the convention the rest of the code follows, which would add yet another style. In the related routine I am also renaming the foreach variable newLine to tLine. That is the same kind of cleanup.

This is a pure rename, and every reference has to move together. In doWatchSRV that means the Clear call, the three SetConfigFromINIDownload calls, the ten Install calls and the final Save. Missing one would either fail to compile or, worse, bind to something else with the old name. I need to keep the order intact, clear first and save last, so that the existing comments about dropping leftover tasks and writing the file once stay true. The event-log watch setting after Save goes through INIWatchSRV_EventLog, not the local object, so it needs no change. I should also look at the other do* helpers in this file for locals that still carry "in", so the file ends up consistent.

No behaviour changes, so a successful build is the main check. If there is a test that runs the setup and reads back the saved INI files, it should still find EnableWebAgent true, EnableIntelligence false, and the watch task list holding only the web-agent and standard tasks.